Creating a promotion goes wrong in two ways. A promotion name or login ID containing an apostrophe breaks the generated insert statement. The next order number is never built from the last stored number, so it can come out empty or repeat. Names should be stored as typed. Order numbers should continue from the last valid one, or start at today's date plus 0001.

Today the promotion insert is built with string.Format, and promotionName and LoginId go in raw. A single quote in either one, which a promotion title can easily contain, ends the literal early and the batch fails. I'll pass both through EscapeSql before formatting. I still need to confirm that this helper is reachable here and that it doubles single quotes for the database in use. The numeric and date arguments stay as they are.

The order-number code compares selllistNumber with sqlMap["GetMaxBillCodeNumber"]. That map entry is a SQL statement, not a bill number, so the check is essentially never true. The increment path, which takes the first 8 characters as a date and parses the rest, never runs. I'll replace that check with a shape test: the value must be longer than 8 characters and all digits. I'll also add an outer else that falls back to today's date plus "0001", so newOrderNumber is never left empty.

All() needs System.Linq, so the usings need a look. char.IsDigit also accepts non-ASCII digits. A very long suffix could overflow Convert.ToInt32; that probably can't happen with real data, but I'll keep it in mind. Tests should pin down three things. A stored number like today's date plus 0005 should give the next number. An empty or non-numeric value should give today's date plus 0001. A name with an apostrophe should insert cleanly.